SceneGame's round-start and discard code uses names that hide what it does. InitNewRound takes a parameter called `array`, and the dice-based wall cut works on vaguely named locals (`resultArray`, `step`, `allStartArray`). The discard callback that shows the pointer effect on the played tile is called `spaceSpecial`, which says nothing about its job. SetPlayerGender also carries a redundant `this.` qualifier. I want these renamed so the mahjong logic can be read at a glance: the tile IDs, the wall, the cut portion and the indicator callback. Behaviour must not change at all.

Today InitNewRound copies the incoming tile ID array into a list. It rolls the dice through `dices.StartRoll()` and doubles the result. It then takes that many tiles from the end of the list, removes them, and inserts them at the front before handing the array to `tiles.NewTiles`. That is a cut of the wall, but the names `array`, `resultArray`, `step` and `allStartArray` hide it. I'll rename them to `tileIDs`, `wallTiles`, `cutCount` and `cutTiles`. That way the GetRange, RemoveRange and InsertRange sequence reads as "cut the last cutCount tiles and move them to the start". In DiscardTile, the GameEvent that calls `sceneEffect.Show(SceneEffect.Type.ZhiShi, ...)` at the discarded tile's position becomes `showIndicator`. In SetPlayerGender I drop `this.`, since nothing shadows `tiles` there.

I'm keeping this purely a rename rather than pulling the cut into a helper method. A helper would be a structural change, and I want this to be trivially reviewable as having no behavioural change. The operations, their order and their arguments stay exactly the same. The edge cases are unchanged too: if `cutCount` were larger than the tile count, GetRange would throw, just as before. I leave `DeclarerPlayer` and its PascalCase as is to keep the scope narrow.

Renaming a parameter matters in C# only for callers that use named arguments. I should check whether anything calls InitNewRound with `array:`. Probably nothing does, but it needs a quick search. The locals and the lambda variable are private to their methods, so nothing else is affected. There is no new logic to test. A check that the dealt order after a known dice roll matches the previous result would pin down that the cut still moves the last 2×roll tiles to the front.